The driver no longer matches the storage library and result model it runs against. It configures storage with enum values the library does not offer, and it assigns a raw score whose type does not fit the decimal field on the result. On Mono, the result bin-file step fails outright because of the Windows event-log export, even though that export is meant to be best effort. Candidate comments that the browser saves through the storage layer never reach the posted results. All three need to work so that exams finish and report fully on every platform.

The engine builds its Storage object with IStorage.EnumStorageLocation.Path for resources and results and IStorage.EnumCachingSecurity.AppDomain for caching. The scheme handler factory uses FileStorage and HashCheck for the same settings. The storage library names these values slFiles for file locations and High or SecureBrowser for caching security. I point the engine's storage object at slFiles for both locations and High for caching. In the scheme handler factory every command, tool and store setup gets slFiles and SecureBrowser. The other settings on the storage object stay as they are: program id, locations, support path, MaxMediaSize of 0 and the admin password.

The event-log export in GetResultBinFile is the subtle one. It builds an EventLogQuery over the Application log and filters on records at or after ExamDateTime. It reads each EventRecord as XML into an Events wrapper and writes the result to resultId plus ".eventlog" in workingPath. It sits in a try with an empty catch, which looks harmless. On Mono, though, System.Diagnostics.Eventing.Reader is missing, and the failure comes when the JIT compiles the method that names those types. That method is GetResultBinFile itself, so the whole method fails before the try is ever entered, and the catch never sees the error. Wrapping the code in another try would not help for the same reason.

So I move the body into its own private static method that takes the ExamStartData, and I mark it MethodImplOptions.NoInlining. Without that the JIT could inline the method back into the caller and bring the problem back. GetResultBinFile then only makes the call inside the existing try, so on Mono only that call fails, and the empty catch swallows it as before. The new method reads workingPath and resultId directly, so those must be static members reachable from a static method, which the engine probably already has. I add a comment that explains why the method is separate, so nobody folds it back in.

For comments, the results builder currently looks for a file named resultId-itemID.comment under resultLocation. It decrypts the file with GetSecureStringFile and deserializes a list of ITSSchemeHandlerFactory.CommentData. The handler saves comments with store.SaveComment, though, so the storage layer owns them and the file probably never appears. I ask storageObject.GetItemComments for the result and item instead. It returns a DataSet, and I take the "Comment" column from each row of its first table. I keep the "\r\n" joining, so the Comments text has the same shape as before. I only fill it when the set is non-null and has rows. The read assumes a first table exists and casts the column to string, so the column's type and nullability in the library still need a look.

The ScoringPoint class declares RawScore as decimal, and category.Value is not implicitly convertible to it. An explicit decimal cast fixes that. It is worth confirming that the source values fit in decimal range.

Tests should pin down a few things. GetResultBinFile should finish under Mono and produce no .eventlog file, and it should still write one on Windows. A comment saved through SaveComment should show up in that item's Comments, and several comments should come back joined with "\r\n". An item without comments should leave Comments unset. A scored category should come through with the expected RawScore. The whole driver should also build against the current storage library.